Trapezoidal member loads in the culvert load routine are resolved wrongly. Each segment's total is computed from its start magnitude alone, and the resultant is placed at the segment midpoint. That is only correct for uniform loads. Any load whose magnitude changes along the member gives the wrong resultant force and the wrong location. The routine should return the true resultant and centroid for linearly varying segments, so that downstream culvert load checks are correct.

In DetermineCentroidAndMagnitudeOfAppliedTrapezoidalLoad, each trapezoid segment is read from Loads.mem.local.Trapezoidal.Y[x] in groups. Position fraction y pairs with magnitude y+1, and position y+2 pairs with magnitude y+3. The code takes dx as the fraction span. It computes hyp as Y[x][y+1] * dx * memLength, which uses only the start magnitude, and it sets Foo to the midpoint between StartLocation and EndLocation. The running magnitude and the moment sum centroid += Foo * hyp are then built from these. For a linear segment both values are wrong: the area is the average of the end magnitudes times the length, and the centroid of a trapezoid is biased toward the heavier end.

I'll read the end magnitude w2 from Y[x][y+3]. hyp becomes (w1 + w2) / 2 * dx * memLength. The location uses the standard formula, StartLocation plus length times (w1 + 2·w2) / (3·(w1 + w2)). That formula divides by w1 + w2, so it applies only when that sum is nonzero and otherwise keeps the midpoint. A segment whose ends cancel contributes zero area anyway. Segments that change sign still give the correct net area and moment through the signed formula. The summary example (0.2 to 0.6, magnitude 0.5, length 120, giving 24) still holds for a uniform load, but the comment needs to say average magnitude and trapezoid centroid.

Tests should cover several cases. A uniform segment keeps its old result. A triangle from 0 to w over length L gives wL/2 acting at 2L/3 from the start. A segment with w1 = -w2 gives zero area and does not divide by zero. Multi-segment loads should still combine into one weighted centroid.